When settings.xml has no Sender, the program fails while building the mailer, so no mail is sent. The sender should be optional in settings.xml. When it is missing, mail should go from the from address in the program's configuration (system.net/mailSettings/smtp). This lets a deployment keep its sender in one place.

Today the caller passes settings.From.ToString() into Emailer, so a missing From probably fails before Emailer is ever reached. The Emailer constructor also always calls new MailAddress(from), and Send always sets email.From = sender. There is no way to leave the sender unset. I am making the caller pass settings.From?.ToString(), which may be null. The constructor will then keep sender as null instead of parsing, and Send will only set email.From when a sender exists. This leaves From unset on the message, and I expect SmtpClient to take the from address from mailSettings in the config. I am not inventing a default address in code, because the config already covers that. An invalid address that is present should still throw FormatException.

The tests need to pin both paths. The helper that runs the program gets a flag for whether settings.xml carries a Sender, and the generated .exe.config gets an smtp from address. With a Sender, the mail must show "From: recorded-update@localhost". Without one, it must show "From: config@localhost". Other callers of Emailer still need a check.